The mine test assumes the player holds exactly one pickaxe (item 7301) after the mine is repaired and one is used. Repairing the mine now grants experience that raises the player's level, as on the server, and the level-up gifts include pickaxes. The fixed count no longer holds. The test should check the pickaxe count relative to what the player has, and wait for the level to catch up with the server.

Right now the test clicks the mine and waits for mineState to become BUILT. It then drags the 7301 item from the mine's context menu onto the mine and asserts that Count("7301") is exactly 1. After collecting the find, it asserts Farm.Item("7301") equals 1. These hard-coded ones break once the repair's experience causes a level-up whose rewards contain pickaxes. The exact number gifted depends on level data, so I don't want to hard-code a new number either.

My plan is to wait with Until until LevelHandler.get.Level matches Farm.level, so the client has applied the level-up and its gifts. Then I record the pickaxe count before the drag. Both the client count and the server-side Farm.Item check then become that count minus one. Waiting first matters: if gifts arrive after I snapshot the count, the comparison would drift.